The closure wrapper's `profile` property in `tuber.canis.abilities.KeepersInIronAbilities` names `LordOfTheHundredsAIProfile` under `tuber.canis.entities.ai`. The profile type actually lives in `tuber.soldedex.entities.ai`. Its local variable also uses the bare short name, which probably resolves to the wrong type or to none at all. Until this is fixed, the binding cannot build or hand back the right wrapper for the captured AI profile. I want the property typed and resolved against the real profile type, so the captured profile can be read correctly.

Right now the `profile` getter takes the field offset from `NativeFieldInfoPtr_profile` and reads the raw pointer at that spot. If the pointer is zero it returns null. Otherwise it wraps the pointer through `Il2CppObjectPool.Get<tuber.canis.entities.ai.LordOfTheHundredsAIProfile>`. The property's declared type and that generic argument both point at the `tuber.canis.entities.ai` namespace, but the type lives in `tuber.soldedex.entities.ai`. The local variable is declared by bare name, so it depends on whatever the usings bring in, and that probably does not match either. Other bindings elsewhere are being fixed the same way: `TuberMatch` moves to `tuber.canis.TuberMatch` and `TuberAbilityDefinition` moves to `tuber.canis.abilities`. This looks like one sweep of stale namespace references.

I'll fully qualify all three spots, the property type, the local's type and the pool's generic argument, as `tuber.soldedex.entities.ai.LordOfTheHundredsAIProfile`. I prefer that over adding a using, because the local is named the same as the type and full qualification removes any doubt about what it means. The offset read, the zero check and the null return stay as they are. The setter and any other place in this file or project that uses the old namespace still need a look. A test should read `profile` on a closure with a real profile and confirm it comes back as the soldedex type wrapping the same native pointer, and that a zero field still gives null.